The two acceptance-path calls to GetNextAcceptanceRoleId pass acceptNullValue: true, although both already treat a null role as a normal outcome. The option should go away so acceptance-role lookups read uniformly. Null results, and the force-close they allow, must keep working.

Today both call sites pass acceptNullValue: true to GetNextAcceptanceRoleId. The first feeds the force-close check: a null r means no role remains in the path for this user, and HrItemAcceptAccess then decides whether an ordinary acceptor may close the step. The second is in the ApplicationAcceptanceType.Role branch. It builds visibleRoles from the user's cached roles and then branches on roleId == null. So both callers depend on null being a legal result. The flag only restates what they already expect, and it is noise at each call.

I plan to drop the named argument at both places. That only holds if GetNextAcceptanceRoleId then returns null on its own. The flag is probably being removed, or made the default, in the method's declaration. I still need to check that, and check any other callers that pass false, because their behaviour must not quietly change. A test should pin both null paths: with no remaining role in the path, the force-close check still returns true when HrItemAcceptAccess allows it, and the Role branch still enters its roleId == null handling with actualRoleId set as before.